In the common consume-confirm popup, the item-shortage view shows the loaded item texture on the main item image and not on the image inside the shortage area, so the shortage display looks wrong. Closing from the title bar also skips the popup's own close handling.

The popup opens with `Open( title, () => { Close(); } )`, so the title's close action goes straight to `Close()`. I expect the popup's `OnClose()` also runs the close callback passed to `init` (probably, from its name). If that's right, the title close path skips it. I want the title close to go through `OnClose()` like the popup's other close paths probably do, so callers always get notified. Later I should check that `OnClose()` ends up closing the popup, so it doesn't stay open.

In the shortage branch, the `ResourceLoad.LoadItemTexture` callback puts the sprite on `m_ItemImage` and then turns on `m_ItemShortageObject`. That is the wrong image. It should go on `m_ItemShortagImage`, which probably sits under the shortage object. The field name looks misspelled, but I'll use the name that exists and not rename it here. A test should check that in the shortage case the shortage image gets the sprite, and that closing from the title fires the close callback once.